When the container's data service or management service cannot be created or stops serving because of an exception, nothing is logged. An unsupported transport, for example, fails with no record. Both failures should be written to the log with their cause, so operators can see why a service is not listening.

Today the server starts two background tasks with Task.Factory.StartNew. One builds and serves the Thrift data server, and the other builds and serves the connector management server. Neither task is awaited or observed. If ThriftServer.CreateServer or ConnectorServiceImpl.CreateServer throws, say for an unsupported transport, the exception stays on the faulted task and the log never mentions it. I could wrap each lambda body in try/catch. Chaining ContinueWith with TaskContinuationOptions.OnlyOnFaulted is shorter, though: it leaves the bodies alone and only runs on failure. It logs through log.Error with a distinct message per service, "Thrift server failed" and "Connector management service failed", and passes task.Exception so the inner cause ends up in the log.

A test should start a server whose data transport is "Http". It should check that the log contains both "Thrift server failed" and the underlying "Transport Http is not supported." text. Because that server never serves, the test helper's WaitUntilServing has to become protected virtual. The subclass can then poll the log file instead of waiting for a listener.